GPS stake-out is represented by more than one button-mode value. Some paths enter it under one name, and other code checks for a different one, so stake-out behaviour can silently fail to apply. GPS and total-station stake-out should each have a single, consistently named mode.

In this workflow, _SendVisualParams sets EntryMode and the modal event's settomode to MainButtonMode.STAKE_OUT. The Droid stake-out screens, however, call SetMainButtons with ButtonMode_StakeOut_GPR or ButtonMode_StakeOut_TSMode. Other code compares mainButtonMode against STAKE_OUT, for example the point-store switch and the map pinch reset. If a screen enters through the GPR value, those checks probably never match. I am merging the GPS values into one stakeoutGPS and renaming the TS value to stakeoutTS. I am not adding extra case labels, because that would keep the duplication.

Every reference has to move together: this workflow, the store switch (which keeps VERIFY alongside), the Droid pinch check, all four SetMainButtons call sites, and the engine test that sets mainButtonMode before starting a stake-out. Any remaining uses of the old names still need a search. A test should confirm that GPS stake-out mode still stores and signals the staked point, and that VERIFY still does the same.